Under Mono, once any modal dialog has been shown and closed, error messages stop reaching the user. For example, opening a file that is not a vocabulary file fails silently and only writes to the trace. While the main window runs, errors meant for the user must always appear in a message box. Helper and test runs without a window must stay quiet.

The error reporter in this module always writes to the trace. It returns early for developer-only errors, and then shows a MessageBox only if Application.MessageLoop is true. That check stands in for "the program's window runs". On Mono, though, MessageLoop reads False inside the main window once a modal dialog has ended. After that, every user-facing error is quietly dropped. I can't lean on Mono's loop state, so I'll have the module keep its own flag, gblnMainRuns. Main sets it just before Application.Run(gfrmFrame), after the frame is built. An error raised while the frame is being created therefore still goes only to the trace, as it did when no loop ran. The flag is a Friend field, so tests can switch it on.

Tests need care. They call into the frame without Main, so the flag stays False and no box blocks them. A test that wants the message turns the flag on and must reset it in a Finally. It can close the MessageBox from a timer and read its text. Opening a non-vocabulary file via OpenVF should then return False and show a message containing "keine lesbare Vokabeldatei".